The control panel switcher gives no way to set the background and text colours of its tab pages all together. Users must style each panel by hand, and the result drifts out of sync. They want one setting on the switcher that colours every page.

The switcher exposes tab-level settings such as OwnerDraw and the PaintTab event, but nothing for page colours. Each SwitchPanel keeps whatever BackColor and ForeColor it was given, so a themed form has to visit every panel. I'll add two colour properties on the switcher, backed by fields that default to Color.Empty, and make each setter push the value onto every SwitchPanel in Panels. I prefer this to inheriting colours through the parent, because the switcher's own colours probably style the tab strip separately from the pages.

The setter only reaches panels that already exist. Panels added later won't pick up the colour unless the add path applies the stored values, so I still need to check how panels join the collection. With Empty left as the default, a panel falls back to its ambient colour. A test should set a colour and check that every existing panel matches it. It should also check that a panel added afterwards gets the colour once that path handles it.